Two problems in the concept editing screen of the history module. First, the VAT total recorded for an existing concept is worked out from the unit price alone, ignoring the number of units, so any line with more than one unit gets too little VAT. Second, in the Actuacion, Cuentas and PrevisionCobros views, clearing the units field or setting it to zero makes the unit-price recalculation throw. VAT must reflect units × price, and an empty or zero units value must not crash the form.

At the moment, when the VAT account of concepto_old is assigned, totalIva is computed as the unit price times (1 − discount/100) times poriva/100. The comment even states this on purpose: it is worked from the unit price, not from units times price. That only matches reality when units equal 1. With 3 units, the stored VAT is a third of what it should be. The fix is to multiply by txtUnidad.CampoNumero.DecimalValue as well. I'm also rewriting the comment's example so it says 1 unit and stays correct: 100 × 0.90 × 0.21 = 18.90. I leave poriva's null fallback to 0 as it is.

Further down, in the Actuacion, Cuentas and PrevisionCobros cases, punit is the import divided by Convert.ToDecimal(txtUnidad.CampoNumero.Text). The existing comment already admits this throws if units are empty or zero. An empty string fails the conversion, and zero fails the division. Since the user can easily clear that field while typing, this breaks the form. I'll read DecimalValue instead, the same property the rest of the code uses, so I don't parse Text. When units are zero, punit becomes 0 instead of dividing. Empty units probably also read as 0 through DecimalValue, but that still needs a check. The check on txt.Parent != txtImporteVenta stays as it is.

Tests should cover these cases. With 2 units at 100, 10% discount and 21% VAT, totalIva should be 37.80. Units of 0 should give punit 0 with no exception, and so should empty units, assuming DecimalValue returns 0 for them. A normal case like 100 / 3 should round to two decimals.